When every field of the well location search is left empty, the generated query expression comes out malformed. Instead of a valid condition, the code trims characters off the start of the "Any" clause and produces an unparsable string. An all-empty search should instead behave as "match everything" and give a well-formed expression, in both places where the expression is built.

Each builder method appends one clause per non-empty value, such as r.UTMQuadrant=="..." &&. Each clause ends with " &&". The method then blindly removes the last three characters before appending "))". That works when at least one clause was written. When every field is empty, nothing ends in "&&", so the removal eats into the Any prefix itself, as the existing comment admits. The result is a broken expression.

I'll check whether the builder text ends with "&&" before trimming. If it doesn't, I'll append "true", so the lambda body becomes a constant true condition and the closing parentheses still balance. I prefer this to skipping the Any clause entirely, because it keeps the yielded string's shape the same for callers. The same trim appears in the second builder method further down, so both need the fix. A test should pin down that all-empty input yields the prefix followed by "true))". It should also check that a single populated field still loses its trailing " &&" cleanly.